Front Door setup is skipped for provisioning request types other than AppManager, Headless and Containers. Those requests never get the custom domain and CNAME, even though the later provisioning steps expect the AppManager profile to be configured. The DNS record-set step also always talks to the default public Azure Resource Manager endpoint and ignores the AzureManagementUri app setting. This breaks deployments that target a different Azure cloud. Front Door configuration should run for every type that maps to the AppManager profile, and DNS calls should go to the configured management endpoint.

Right now `ConfigureFrontDoorAsync` creates the custom domain and then the CNAME only when `_request.Type` equals `ProvisionRequestType.AppManager` and `_primary.FrontDoorName` is set. Headless and Containers presumably have their own branches further down. Any other request type matches no branch, so nothing happens. The later steps still read the AppManager profile for those types, which leaves the domain unconfigured. I'll invert the first condition so that anything that is not Headless and not Containers takes the AppManager path. I won't add another equality check for each extra type, because that would miss the next type that gets added. The empty-name guard stays, so a missing `FrontDoorName` still means nothing happens. I also need to check that the Headless and Containers branches below are still reachable and stay mutually exclusive with this one. If they are `else if`s, the ordering still works.

In the record-set method, `new ArmClient(credential)` uses the default public cloud environment. It ignores `MicrosoftManager.AZURE_MANAGEMENT_RESOURCE_URI`, which probably comes from the AzureManagementUri app setting. I'll pass `ArmClientOptions` with an `ArmEnvironment` built from that URI, using the same value as the token audience. The subscription id argument stays default. I still need to confirm that the constant is an absolute URI; `new Uri` will throw if it is empty. It should also be the right audience for `DefaultAzureCredential` in the target cloud. I'll update the doc comment to explain the fallback.

Tests should check the following. A type other than the three named ones triggers domain creation and then the CNAME, in that order. Headless and Containers do not enter the AppManager branch. An empty `FrontDoorName` does nothing. Ideally there is also a check that the ARM client's endpoint comes from the configured management URI.